When design alerts from the global-edit grid are applied to junctions, the code identifies each alert by a per-alert field rather than by its set ID. The replace, add-if-missing and remove modes should all key on the design alert set ID, because that is what the copy path now uses. Otherwise junctions can end up holding or dropping the wrong alerts, or get duplicates, depending on which identifier a lookup expects.

In the global-edit handling for junctions, the branches that act on design alerts all pass .DesignAlert(J) into AddDesignAlert, GetDesignAlertIndexInObject and RemoveDesignAlert. There are three of these branches. The first clears everything and re-adds all alerts. Mode 2 adds an alert only when GetDesignAlertIndexInObject returns 0. Mode 4 removes an alert when that index is greater than 0. The junction copy routine is moving to .DesignAlertSetID(I) for the same AddDesignAlert call. Once that happens, any alert stored through the copy path would carry a set ID, while this code still looks alerts up and adds them by the other field. Mode 2's duplicate check and mode 4's removal would then likely miss matches. So I swap every .DesignAlert(J) here for .DesignAlertSetID(J). The version and the objtypesEnum.objtypeJct argument stay as they are.

I keep the lookup and the add or remove consistent within each branch, so a set ID that gets added is the same one later found and removed. I am not changing the combo-mode logic or the loop bounds over .NumDesignAlerts. Other callers of AddDesignAlert and GetDesignAlertIndexInObject for other object types probably need the same switch and still need a look. A test should apply mode 2 twice and confirm no duplicate appears. It should also apply mode 4 after a copy and confirm the alert is actually removed.